The precompiled serializer class ClientCommon_c3 does not build against the protobuf-net library the project references, because its Serialize and Deserialize overrides are rejected by the compiler. It needs to compile so the client's common data types can be serialized and read back again.

ClientCommon_c3 derives from ProtoBuf.Meta.TypeModel and overrides Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as protected internal. Both methods dispatch on key. The base class lives in the protobuf-net assembly, not in this one. C# requires an override of a protected internal member from another assembly to be declared protected only, and a plain protected base member also needs a protected override. Either way, "protected internal" here is a compile error. Declaring both as protected fixes it without changing any serialization logic.

The sibling generated code probably has similar mismatches with the library's API, such as the WireType member name, and those need fixing as well. I should still check for any caller inside this assembly that relied on internal access to these two methods. A test should confirm the project builds, that a value round-trips through the model by key, and that a value of the wrong type still throws InvalidCastException before anything is written.